In the drag-to-select handling in MainGameViewController, the local that records whether every card in the dragged range is already selected is called `flag`. The name hides what it means. Readers have to trace the loop to see that it drives the select-all versus deselect-all toggle. Rename it so its meaning is obvious, and do the same in the matching tutorial code. Behaviour must not change.

When a touch ends, the code takes the range between `index_touch_start` and `index_touch_end`. It sets a boolean to true, then clears it if any card in that range has `bSelect` false. A second loop then sets each card's `bSelect` to the negation of that boolean ANDed with not `Disabled`, so a fully selected range is deselected and any other range selects its enabled cards. The comment above explains this, but `flag` says nothing at the point of use. I'll rename it to `allSelected` and keep the logic, loop bounds and hover assignment exactly as they are.

TutorialViewController has an almost identical block with the same `flag` local and a comment that names it. Its variable and comment need the same update so the two stay consistent. This is a pure rename with no behavioural change. Existing drag-selection tests, if any, should pass unchanged: a range that is all selected becomes deselected, and a mixed range selects only the non-disabled cards.